The race clock never runs down. It holds the time it is given, so a career race can never run out of time, and nothing tells the game the clock has hit zero. The clock should count down while it runs, stop at zero, and announce that time is up so the race ends.

Today RaceTimer only stores a value through doUpdate. It tracks m_running and m_timeLeft, but nothing subtracts elapsed time, so CONST.RACE_TIME never shrinks. Nothing dispatches GAME_TIME_UP either. The HUD is gaining an Update that should drive the clock, so the timer needs a per-frame step that takes deltaTime. I would rather give it that step than have the timer become a MonoBehaviour, because it is a plain object owned by HUDController. The step does nothing unless the clock is running, and it subtracts deltaTime from the time left.

The edge case is the crossing at zero. A frame can overshoot, so I clamp m_timeLeft to exactly 0. I also clear m_running before dispatching, so GAME_TIME_UP fires only once and later frames do nothing. The HUD's OnTimeUp then calls stopTime, and that should be harmless on a clock that is already stopped; I should check that. A test should show two things. First, a career race that is driven to the finish ends with time left between the bounds and a race time that matches. Second, circling until the clock runs out makes it end through GAME_TIME_UP.